The hand-evaluation code in TeenPattiRules carries clutter that makes it harder to read than it should be. Some local variables are built and never read. Sorted hand copies are stored in throwaway temporaries before being added to a list, and this happens the same way in many places. The trio check indexes through a pointless offset variable. countAllCardsValue adds three integers, turns the sum into a string and parses it back into an int. I want this tidied so the rules read plainly, with every hand ranking and tie-break result exactly as it is today.

TeenPattiRules compares hands by building playerCards and then an ascending copy per player, orderByPlayerCards. The comments say the run checks and tie-breaks depend on this copy, with index 0 as the lowest card. Every comparison routine builds that copy the same way. It sorts with OrderBy on CardNumber, stores the result in a local named tempArray or tempArray2, and adds the local to the list. Neither local is used again, so they are noise repeated across the file. In the setup at the top, temp1 and temp2 are built as "Player…Cards" strings from the two player ids and, as far as I can tell, are never read after that. The compiler probably warns about them. countAllCardsValue declares str, fills it with the sum of the three adjusted card values plus string.Empty, and returns int.Parse(str).

None of this changes behaviour, but it costs readers time. The int-to-string-to-int round trip in particular looks as if it is doing something: formatting, truncation, a culture trick. It isn't. The sum of three ints always formats into a string that int.Parse accepts, so the function's value is just that sum. Returning the sum directly keeps the result and drops a string allocation and a parse on a path that is called for every comparison.

I could pull the repeated sort-and-add into a small helper that returns the ordered list. The call sites don't share a single shape, though. Some sort one hand, some sort two, and one loops over playerCards.Count. A helper would add an indirection for a one-line expression, so I'll just inline OrderBy(...).ToList() into each Add call. The order of the Add calls has to stay as it is, because later code indexes orderByPlayerCards by player position. Player 0's sorted hand must stay at index 0 and player 1's at index 1, and the loop version must still add in ascending i.

In checkIfTrio, the local first is always 0, and it only feeds first, first + 1 and first + 2. Writing the indices as 0, 1 and 2 is equivalent. The check still compares the three cards of unsorted playerCards[i], and it only asks whether all three share one CardNumber, so card order doesn't matter there.

On edge cases: the adjusted values in countAllCardsValue are set by the branches between the array fill and the return, which I'm leaving alone. Whatever those values are, negative or large, the direct sum equals what the old parse gave back, since both overflow the same way in 32-bit arithmetic. Removing temp1 and temp2 is safe as long as nothing later in that method reads them. I'll confirm that by searching the whole method before deleting, and the compiler will catch any reference I miss. Nothing outside this file should need to change, because no signatures move.

A test should pin down that results are unchanged. For a fixed set of hands it should cover trio, run, colour, pair and high-card cases, plus ties within each category. The winner each comparison method reports should match before and after. A direct check on countAllCardsValue across hands, including any that trip its value adjustments, should confirm that it returns the plain sum. Another case should check that the sorted copies still come out ascending and in player order.